The move-sty (pig pen transfer) client proxy no longer matches the service. The service's insert and update operations now name their last parameter, the piggy flag, with the "Dranera" prefix. Our proxy still sends it under the old "NnjydCodd" name. Saving a transfer therefore probably loses that value on the server side, without any visible error. The proxy needs to agree with the current service contract again, the same way the other service references now do. It should also match their attribute layout, so that pen transfers save the piggy flag correctly.

Right now the SRMoveSty proxy declares Updates, Update, Inserts and Insert on ISMoveSty with a final string parameter called NnjydCodd_IsPiggy. The SMoveStyClient wrappers for those four operations forward that same name to base.Channel. With WCF, the operation contract does not care about argument position alone. The parameter name becomes the element name in the request message. If the service now expects DraneraCodd_IsPiggy, it probably deserializes the element it cannot match as null. The call still succeeds, but the piggy flag never arrives. That is the kind of failure nobody notices until the data is wrong.

The evidence that the contract moved is in the sibling proxies being brought in alongside this one. SRVaccineConsume passes DraneraID_Vaccine_VaccineName, and SRWean and SRFeedConsume follow the same generated shape. So the service side has settled on the Dranera prefix for these encoded parameter names. The move-sty reference is simply stale. I don't know what the prefix itself encodes, and I don't need to. I only need to match it exactly.

I could hand-add a MessageParameterAttribute to keep the old C# name while emitting the new wire name. That would leave a confusing gap between the code and the contract, and the next refresh of the reference would wipe it out anyway. The cleaner fix is to make the proxy say what the service says. I will rename the parameter in all four interface declarations and in all four client methods, including the forwarding calls. Types, order and the other parameters stay exactly as they are. Delete, GetNewID and the rest of the contract need no change.

While I'm in here, I'm dropping DebuggerStepThroughAttribute from the ISMoveStyChannel interface. In the freshly generated proxies it sits only on the client class, such as SWeanClient and SVaccineConsumeClient, and as far as I know the attribute is meant for classes and methods rather than interfaces. Keeping this file in line with that layout avoids an odd one out. ISMoveStyChannel keeps its GeneratedCode attribute and still extends ISMoveSty and IClientChannel.

Renaming a parameter is source-compatible for positional callers, which I expect most of the page code to be. Any caller that uses a named argument like NnjydCodd_IsPiggy: would stop compiling, so I still need to search the project for that identifier. Anything else keyed to the old name also needs a look, for example reflection or a hand-built message. I should also check whether the service reference's stored metadata for SRMoveSty needs refreshing, so the next update doesn't reintroduce the old name. The endpoint configuration itself shouldn't need to change, but I'll confirm the binding still lines up.

For verification, the important thing to pin down is the wire behaviour, not just compilation. I want a test that calls Inserts and Update through SMoveStyClient with a non-empty piggy flag. It should confirm the service stores that value, or inspect the outgoing message and assert the element is named DraneraCodd_IsPiggy. A matching negative check would catch a regression where the value comes back null, because a stale parameter name fails exactly that way. The other fields, MoveTime, PigStyID, IntoPigStyID, EarNumber, Amount and Weight, should be asserted alongside to show nothing shifted.